When a gift panel in the marketplace controls is loaded for a new purchase, it reuses the same Gift object it had before. Details from an earlier gift can leak into the new one or change a gift already handed off. Each load should start from a fresh gift.

Both Load overloads, the one taking a single ProductPurchaseRequest and the one taking a list of them, take the current Gift property value into a local and then blank GiftEmail, GiftMessage and GiftCode on it. Because this is the same instance, any code still holding a reference to the previous gift sees those fields wiped. Any field the method doesn't reset also carries over into the next purchase. The root cause is that the object is mutated in place rather than replaced.

I'll have each overload create a new Gift, assign it to the Gift property, and then keep the existing initialisation on that new object. Resetting more fields by hand would still leave the shared-reference problem and break whenever Gift gains a property. I still need to check that nothing else caches the old Gift expecting it to be updated, and that the Gift setter has no side effects. A test should load twice and assert that the two Gift references differ and that the first gift's values stay unchanged.